When a sim routes through a pool ladder and comes out swimming, it always gets a queued autonomous SwimAround, even when it has climbed out to the outside of the pool. Only sims who actually get into the water should keep swimming afterwards.

Right now, whenever flag2 holds, the code creates a SwimAround instance on the target's swimming pool at Autonomous priority with -1f. It pushes that with AddNextIfPossible and then sets result to true. The code never looks at which side of the ladder the sim ended up on. The comment says the intent is "after getting in", but the follow-up is not tied to getting in. The slotGroup value, a PoolPortalComponent.RoutingSlotGroup, already tells me the direction. So I can guard the SwimAround push with a check that slotGroup is Inside.

I keep result = true outside the guard so the ladder interaction itself still reports success either way. The nearby standing / skinny-dipper handling also stays as it is. I'd rather check the slot group than the sim's posture, because the slot group is exactly what decides in versus out here. Tests should cover both cases. Entering from the Inside group should still queue SwimAround next. Exiting to the other group should queue nothing and still return true.